The delivery-info endpoint for purchase orders returns tracking numbers and courier details for any item id, to anyone who posts it, even without logging in. Delivery details should be readable only by a logged-in supplier, and only for items they have shipped.

Right now `GetDeliveryInfo` carries only `[HttpPost]` and passes the posted `Id` straight to `_purchaseOrderService.GetDeliveryInfos(Id)`. Nothing checks who is asking, so a visitor who is not logged in, or a different supplier, gets the delivery rows for that item. I'll add `[NeedLogin]` so `UserName` is available. Then I'll check ownership before reading deliveries. The service already has `GetWaitDeliveryItem`, which calls `GetItems(userName, "", true, itemId, …)`. I'll add a matching `GetAlreadyDeliveryItem` that passes `false` and returns null when this user has no such shipped item. I'll declare it on the service interface too. I prefer this to changing `GetDeliveryInfos` to take a user name, because that method probably has other callers.

When the ownership check fails, I return an empty list with code 0. That keeps the JSON shape the page expects and tells the caller nothing about whether the id exists. The test should post for a known item id with no login and confirm the tracking number "T16ZT001" is not in the body. The existing assertions for the owner still need to pass.